The event that asks the server to equip a power core into a bot slot carries an unreadable class name. Different files refer to it under different local aliases, such as an "equip tec integrator" event and an "auto-equip power core" event. That makes it hard to see that the loadout screen, the inventory popup, the power core popup and the garage all raise and handle the same event. The event should carry one descriptive name used everywhere, with its behaviour unchanged.

Right now the power-core equip request is the class Cggb. It holds botUID, itemUID and slotnum. TUUIConnectorClient registers it for the "UILoadout" and "UIPowerCorePopup" scenes and forwards it through EquipPowerCore to the "EquipPowerCoreRPC" call with those three fields. UIGarage listens for it too. UIInventoryPopup and UIPowerCorePopup build it under the aliases EVent_EquipTecIntegrator and TUUIEvent_AutoEquipPowerCore. Readers see three names for one event. I want a single class, EquipPowerCoreEvent, in Assets.Scripts.Game.Events.Systems. It still derives from Cueb, keeps the same three public fields, and has a short doc comment. Adding yet another alias would keep the scattered naming, so I rename the type itself.

Every reference has to move together. That covers the two CreateEventStruct registrations and the handler signature here, UIGarage's AddEventListener, RemoveEventListener and handler, and the two popups' construction sites. The popups also need a using for the namespace, and their now-unused aliases probably need a look. Because Creb dispatches listeners by generic type, a single missed Cggb reference would quietly split senders from listeners. A test should pin down two things: raising the event from either popup still reaches both the connector's RPC forwarding and the garage handler, and botUID, itemUID and slotnum arrive unchanged.